Every service in the app builds its REST client with Refit's default settings, so nothing controls how requests and responses are serialized, and no single place exists to change that behaviour. Every call to the Dortanex API should use one shared Refit configuration held alongside the base address. That covers academic qualifications, login, tokens, users, clinics, specialties, messages and documents. The aim is consistent treatment of payloads across services, and a way to adjust it once rather than in each data service.

In this class each method (AtualizarDados, ObterQualificacoes, AdicionarQualificacao, AtualizarQualificacao, RemoverQualificacao) calls RestService.For<IRestApiDortanex> with EndPoints.RestApiDortanex. Refit therefore applies its built-in defaults to every request. The same pattern repeats across the other data services: login, token confirmation and resend, user registration and search, channels, clinics, specialties, messages and documents. Those services send dictionaries and deserialize lists and objects such as QualificacaoAcademica, so serializer behaviour matters. The message service, for example, formats DateTimeOffset values by hand to keep the offset.

I will put a shared settings object on EndPoints as RefitSettings, next to RestApiDortanex, and pass it as the second argument in every RestService.For call. Each call still builds a fresh client. I am keeping that, because the base address is read at call time, and caching a single client would change that behaviour. Keeping the settings on EndPoints gives one place to tune them without touching each service. The construction of EndPoints.RefitSettings itself, and whatever serializer options it carries, still need a look. If it is a property that builds a new instance on each read, that is probably acceptable, though a single static instance is cheaper.

No call site can be missed, including the one where the client is created inside the try block and the ones that return early before creating a client. I should search the whole project for RestService.For so the configuration is truly uniform. A test should check that a QualificacaoAcademica list and a boolean response deserialize the same as before, and that the settings reach the client, so requests still hit the same base address.